The xUnit test methods in the TalneNo.Tests project carry prefixes like J1_, J12_, J15_ or J19_ in front of their descriptive names, for example J15_AFailedSendRollsBackTheGroup. These codes mean nothing to someone reading a test run or browsing the class. They are also not used consistently: one J13 test sits between J14 and other J13 tests. The test names should be just the plain sentence describing the behaviour, so that runner output reads cleanly and nobody has to keep a numbering scheme in sync. What each test checks must stay exactly the same.

In TransactionAndLifetimeTests, every [Fact] method name starts with a code before the readable part. The J15_ prefix covers four tests: committed transacted sends and receives, a transacted writer's group appearing on its last part, a failed grouped receive rolling back, and a failed send rolling back the group. Then come J16_ for the TransactionScope test, J17_ for message settings and time-to-live expiry, J18_ for close, connection and dispose, and J19_ for the MQRCHelper reason-code names. The other test classes changing with this one follow the same pattern. They use J1_ through J7_ and J12_ through J14_, and the ordering is loose: a J13_ test follows a J14_ test. The prefixes carry no information that the sentence after them lacks, and they look like references to something outside the code that a reader can't see.

I'll remove the prefix and keep the rest of each name unchanged, so the names still describe behaviour. I considered renumbering the tests consistently instead, or grouping them with [Trait] attributes. Renumbering would keep the same upkeep burden. Traits might be worth adding later if grouping turns out to matter, but the test classes already group the tests by topic. Plain names are the smallest change and the easiest to read.

The method bodies stay exactly as they are. Only the identifiers change, so no assertion, setup or queue use is affected. The one thing to check is collisions. After stripping the prefix, two methods in the same class must not end up with the same name, and each name must still be a valid C# identifier. None of them would start with a digit once the prefix is gone. From the names in these classes, they are all distinct. I also need to search the project for any reference to the old names, for example a test filter in a script or CI configuration that uses a J-number pattern. Such a filter would quietly stop matching anything after the rename, so it probably needs updating or removing.

No new test is needed, because the behaviour under test does not change. To verify, the suite should build and the test runner should discover the same number of tests as before, now under the plain names, with the same pass and fail results.